The SelectObjectTypeForDML dialog keeps its state in fields with meaningless names such as wwDpVma0Uq, l85p1pQPf7, oW7pKLOw02, gt3pFfFjki, qydyq1b12p and N3FpuTygrI. That makes the object-selection and DML code hard to read and maintain. The fields should have descriptive names, and behaviour should not change.

The dialog's constructor takes dmlType, useSelectedRange and forIntegrations, but it stores two of them in fields with unreadable names. The object-list filtering in this file switches on wwDpVma0Uq to choose which sObjects to list for the operation, such as createable ones for Insert. It also checks l85p1pQPf7 to trigger Object_CH automatically after loading. Readers have to go back to the constructor to learn what each field means. I'm renaming the fields to match what they hold: dmlType, forIntegrations, employeeDocumentProperty, mapColumnsForm, loadingObjects and batchCount.

This is a rename only, so every use across the partial class files has to change together. That includes the HandlingLstObjectsOnChange accessors, the batch-size and verb switches, the mapping calls and the cancel path that sets cancelMapping. The constructor parameter dmlType now has the same name as the field, so the this-qualified assignment stays necessary. I still need to check that nothing reads these fields by name, for example through reflection or settings keys. A build, plus a quick Insert/Upsert run through the dialog, should show that filtering and integration auto-selection behave as before.